A new player who turns on the game trimmer for their very first set is left with nothing to play. The trimmer starts a set at game 3, and the tutorial set has only three games. The first set should still leave one game to play when trimmed, so the trimmer is usable from the start.

The tutorial set is built from the first three entries of the normal microgame list. It has no events and starts with 3 lives. The game trimmer skips a set ahead and starts it at game 3. With only three games, a player who trims the first set probably lands at the end with nothing left, or in an odd state. The fix that fits is to make the tutorial set four games long by taking four from the normal list instead of three. Events are still one None per microgame, so that list grows with it. I will also update the comment so the reason for four is recorded.

Changing how the trimmer counts would touch every set, so I leave it alone. A test should show that trimming the first set starts at the fourth game, 0004_Park. Playing and winning it should end the set with the bonus for one of four games played. The test should also check that the trimmer and coin doubler counts end at zero. Any test that assumes a three-game tutorial still needs a look.